The init coroutine around the models and batch setup is harder to read than it should be. The models init part sits in a variable named `mc`, which says nothing about what it holds. The LORVARELAds stage makes a local copy of `configs` under another name, used only once. The game init call then casts that copy to the config type it expects. I'd like this section cleaned up so the names are clear and there is no pointless aliasing or casting. Startup behaviour must stay exactly the same.

Right now the coroutine builds a `ModelsInitPart` from gameData, obrovia.iab, obrovia.analytics and timing, and stores it as `mc`. That short name is used twice: once for `mc.wModels` in `createBatchCfg`, and once as an argument to the big game init call. Inside the LORVARELAds stage the only statement is `var gameConfig = configs;`. Further down, `gameConfig.cast().to<FKRsGameConfig>()` is handed over as the configuration. So the alias adds nothing, and the cast is probably redundant.

My plan is to rename `mc` to `modelsInitPart` at its declaration and at both uses. I'll drop the `gameConfig` alias and pass `configs` directly in the configuration slot. I'm not keeping the alias in order to cast at the call site, because the cast should only be needed if `configs` is a broader type than the parameter. I still need to check the declared type of `configs` and the matching parameter type. If `configs` turns out to be a base type, removing the cast won't compile, and then the cast has to stay on `configs` itself.

The LORVARELAds stage still keeps its `stageReporting.start` and `finish` calls, so stage reporting doesn't change even though the stage body becomes empty. Nothing else in this method seems to refer to `gameConfig` or `mc`, but I'll search the method to be sure. There is no new behaviour to test. What matters is that the project compiles and that the init sequence still reports the same stages in the same order, with the same objects passed on.